The console walk-through builds a level, steps it once and prints the board, but it never shows what play is about: a bomb going off. Nobody can see from a run whether the fuse fires, whether the flame breaks a wood wall, whether food under that wall shows, or whether the placed-bomb count drops back. I want the walk-through to place a bomb next to a wood wall, preferably one hiding food, let enough time pass, and print the board and count before and after. Tests also need one shared, correct way to place a bomb.

Today the program adds the board's game object to the host, steps it by 0.1 seconds and prints the board, and that is all. There is a helper that makes a tagged prefab with a sprite renderer, but nothing builds a bomb. A bomb is not a simple prefab. Boom needs its placement AudioSource, a sound object carrying a BoomNo with its own AudioSource, and nine flame pieces (mid, top, bottom, left, right and the four ends). Each piece is tagged "boom" and has a collider and a BomBing. The pieces sit in fields of Boom named after them, which I can fill through the existing Inspect helper, which probably sets a field by name. Placing a bomb in the game also counts it in SetBomb.dem, so my placement helper increments that before instantiating, and I make it public so the Boom tests can place bombs the same way.

To pick a spot I read the character grid from Cells(), which is offset by one for the border. I look for a '.' floor cell with a 'W' neighbour. I keep the last match as a fallback but return at once when BoardManager.mapObjectItems holds something at that wall's cell, because a wall hiding food is the better demonstration. If nothing matches, the cell stays at (-1, -1), which is worth noticing in the printed output rather than failing silently. The neighbour indices stay inside the grid only because of that border, so this relies on Cells() really including it.

After placing the bomb I print its cell and the count, run the host for 3.5 seconds in 0.1-second steps, then print the board and the count again. 3.5 seconds is past the fuse, so the explosion and the wall break should show in the second print, and the count should come back down.

There is a catch elsewhere. BoardManager stores the wall prefab in mapObjectWall instead of the instance it creates, so the flame could never remove the real wall from the map. That has to store the instance. The board test should pin this down by checking that each wood and brick wall is the very object at its cell. The Boom tests should cover the fuse timing, the flame range stopping at the first wood wall, the count returning to zero, checkActiveBom setting the bomb off on the next frame, chain reactions only from "boom"-tagged colliders, and the placement sound following the "sound" preference.